When the precomputed ball-flight table file does not fit the current settings, shot planning silently runs on a table that is missing or stale. The header may disagree on time step, minimum speed or drift, the flags may differ, the size may be wrong, or the file may be absent. Any of these cases leaves the table as it was. Shots planned from it then miss their targets. I want the table to always match the ball's own flight physics. If the file does not fit, the table should be regenerated from the physics and stored in the user folder, so later loads read it directly.

Today `LoadState` opens the file and compares the header with `TimeStep`, `MinSpeed`, `Drift` and flags equal to 2. It reads `HeightTable` only when the file size also matches exactly. If anything is off, it closes the file and returns, and `HeightTable` keeps whatever it held. `PlanShot` probably reads that table for every shot. So any change to the integrator's settings, or a missing file, leaves the planner working from flights the ball no longer flies.

I want `LoadState` to fall through to building the table whenever the load does not succeed. It then writes a fresh header from the current `TimeStep`, `MinSpeed`, `Drift` and flags 2, followed by the table itself. The file comes from `FileUtil.eid(path)`, which I expect resolves into the user folder. If that returns null, I reuse `WarnMissingFile` through `ConfigStore.RunCoroutine` rather than throwing, because the table in memory is still usable.

I could derive the cells analytically, or compute flights lazily inside `PlanShot`. An analytic model would drift from the fixed-point integrator, and lazy flights would be costly per shot. So a static `BuildTable` sets up the axes and calls `FlyProfile` for every cell. The axes are 16 start heights from 10 to 350, 12 curve amounts from 90 down to -50, 2 effects, 40 launch-speed rows and 32 elevation slots. `FlyProfile` runs the real `ComputeShot` and `SimulateSteps` on a scratch `BallPhysics`. Row speed is 800 + 60r + 3r², which reaches 7703 at row 39. The slot angle is quadratic around slot 14, so the grid is densest near the flat shot. `HeightIndex` is set to 9, which is the 200 entry, where side-spin slices blend in.

Spin per cell follows the curve amount. A positive amount is topspin and a negative one is side spin. Under effect 1 a positive amount is split into half topspin and a matching negative side spin, which gives topspin with curve. I step the simulation one step per call until `BounceStates[0].d` becomes non-negative. I must cap this at `BufferSize - 1` and fall back to the last path position as the landing, otherwise a ball that never bounces would loop or read garbage. The apex comes from `BounceStepIndex[0]`, clamped to 0 so that a ball hit downward or landing at once still yields a defined point.

Net crossings are measured against `CCourt.CourtAlleyOffset` by interpolating horizontal distance between steps. `Drag` records the rise above that height and `Spin` the fall below it. Both start at -1 when the height is never reached. `Drag` is 0 when the start is already at or above it. `Grip` is the horizontal distance to the bounce. `Damping` and `Threshold` are the apex distance and height. `Duration` is the heading turn, in a 65536 unit, back onto the bounce line.

A test should pin down two things, using a throwaway `GAME_USER_FOLDER`. First, the shipped file fits, so nothing is written to the user folder. Second, a handful of cells flown again with `FlyProfile` equal the shipped ones bit for bit. The cells should cover slices, topspin, effect 1, a steep downward ball and a flat ball from low height. A second test should plan several shots from the table with `PlanShot`. It should fly them the way `Simulate` does, without random scatter, and check that each bounces at its target.